The channel-label drawing code calls its label string fontStr, but the value is the channel name being drawn, not a font. Nearby code has similar unclear names and redundant casts. Rename things so they say what they hold, without changing any behaviour or output.

The drawing routine picks a channel name from ChannelNames by dividing the angle by 120. It then selects Arial at size 10, sets a yellow fill and draws the text at the divider's inner end. To centre the text it shifts it left by three points per character. The variable holding that name is called fontStr, so a reader could think it holds a font name. It is only ever the text passed to ShowTextAtPoint and used for the length-based offset. I'll rename it to label in both places. The index arithmetic, the font, the colour and the offsets all stay exactly as they are.

This is the same kind of tidy-up going on elsewhere. In the stack-view code, l and x become arrangedViews and view, and the NSView casts go away. A stray repeated set of using directives is also dropped. Nothing here should change rendering, so the only check worth making is that it compiles and the labels still draw where they did.